The data context only knows about admins, OTPs, password resets and user logs. The course-admin feature cannot save or read anything: course admins, courses, their modules, topics, course topics, media files, company details, and the lookup lists (communication mode, course category, course type, pricing type). The lookups need sensible starting values so forms can show choices. Saving timestamps also fails, because the code writes both local and UTC times and the database's time-zone-aware columns accept UTC only. Every date should store correctly whichever way the code produced it.

Right now OnModelCreating sets the key on Admin, calls OnModelCreatingPartial, and then loops over every entity type to lowercase table and column names. No course entities are registered. The feature's models already exist or are about to: Courseadmin with lookup navigations, Coursemaster, Module, Topic, Coursetopic, Mediafile and the lookup types. Until they are exposed as DbSets and configured, the services cannot query them.

Most of the new types can rely on conventions, and the lowercasing loop already gives them the right table and column names. A few need explicit mapping. Mediafile's key is Fileid, which is not a name the conventions pick up, so I declare the key. For Courseadmin I set the table to "courseadmin", name the key Courseadminid directly, cap Courseadminname at 100, and tie the Commitype navigation to CommModeId. The navigation name does not match the foreign key, so conventions would probably not connect them. Coursemaster gets the same kind of setup: a 100-character Coursename and a foreign key from Courseadminid to its Courseadmin. I use WithMany() with no inverse collection, because neither side needs to walk back.

The lookup tables start out empty, and the forms need options. I seed them with HasData: Email, SMS and WhatsApp for communication mode; Driver training, Vehicle safety and Compliance for categories; Online and Classroom for course type; Free and Paid for pricing. All have explicit ids and Isdeleted set to 0. I chose seeding over inserting rows at startup so the values travel with migrations. The cost is that the migration has to be generated, and it will also create the new tables.

The timestamp failure has one cause. Some code paths stamp Createddate with DateTime.Now and others with DateTime.UtcNow, and timestamptz columns accept only UTC-kind values. I could fix each write site, but I can't be sure I'd find them all, and new code would bring the problem back. So I attach one value converter to every DateTime and DateTime? property inside the existing loop. On write it calls ToUniversalTime. On read it stamps the value as Utc. Putting it in that loop means entities added later are covered too. One catch: ToUniversalTime treats an Unspecified kind as local time, so any value parsed from input without a kind gets shifted by the server's offset. That is probably acceptable here, but I want it noted. Reads also come back as UTC now, so anything that shows these dates may need to convert them.

I also need to check that the non-nullable converter applies cleanly to DateTime? properties. I expect EF to pass nulls through without calling the converter, but a test should confirm it. DateOnly and TimeOnly fields on Coursemaster are not matched by the type check, so they are unaffected.

For tests, I want to check several things. A Courseadmin with a CommModeId should load its Commitype. The seeded lookup rows should exist with the expected ids and names. A Coursemaster should resolve its Courseadmin, and a Mediafile should be keyed by Fileid. On dates, an entity saved once with DateTime.Now and once with DateTime.UtcNow should save without error and read back as the same instant with a Utc kind, and a null DateTime? should round-trip as null.